The static table builders in RDLibrary (Numbered, TeamTextures, PlayerImages, Centers and ZoomMove) put a single-statement loop body on the same line as its for header, with no braces. The rest of the `game` code is moving to always-braced bodies and away from compact one-liners. These helpers should follow that same style so the code reads consistently and later edits to a loop body don't go wrong. Every table they build must stay exactly as it is now.

Each of these helpers fills an array in a loop. Numbered builds pre + i + post for i from 0 to n - 1. TeamTextures calls it for 11 teams with 4 entries each. PlayerImages does the same with 7 entries. Centers fills 11 vectors at height 0.05f + d. ZoomMove fills a 5-by-7 grid of positions using part_y. Only ZoomMove's outer loop has braces. Every inner statement hangs off its for header without them. That works, but it doesn't match the style being adopted in the related `game` files, where ternaries and one-line bodies are being expanded. A one-line body also makes it easy to add a second statement that silently falls outside the loop.

I'll wrap each single-statement body in braces on its own lines and leave the expressions, bounds and array sizes alone. I'm deliberately not merging TeamTextures and PlayerImages into one parameterised helper, although they are clearly near-duplicates. That would change structure, not just layout, and it is outside this cleanup. Behaviour should not change at all. A test, or a quick assertion, should check that each built table has the same lengths and the same strings or vectors as before. For example, TeamTextures gives 11 rows of 4 paths with the team number and kind embedded, and ZoomMove's x values run from g - 2f, with z at -6f.